When a response's return value fails to deserialize, the error message is printed and the call carries on as if the result were simply null. Callers can't tell a real null from a failure. A malformed or mismatched response should surface as an exception instead of quietly yielding null.

Right now ExtractResultValue needs an XmlElementAttribute on the method's return value. It uses that attribute's ElementName to find the element in the ResponseNamespace and tries to deserialize it. If deserialization throws, the catch block writes e.Message to the console and then falls through. The result stays null, the element is still removed from the body, and the method returns as if nothing went wrong. So a broken response looks the same as a legitimate null return, and the caller never hears about it.

I'll keep the console print so the existing diagnostic output stays, and add a bare `throw;` after it. That rethrows the original exception with its stack trace, which is better than wrapping it or returning a sentinel. In the failure case the RemoveChild call is now skipped, which is fine because nothing should go on to process the body. The doc comment needs updating to match.

Callers that relied on getting null back probably need a look. A test should feed a response whose return element can't be deserialized and assert that the exception propagates. A second test should check that a valid response still returns the value and removes the element.